The decomplectation document window behaves wrongly in several modes. When a document is copied, the copy's storages are replaced by the default storage from the parameters instead of keeping the copied values. In delete mode, the field-locking rules still run on top of the base read-only state. Converting the document quantity into the kit's base unit goes through an indirect lookup. The form also declares required and primary-focus flags per control, out of step with the other trade documents. The window should keep copied data, leave delete mode alone and convert quantities reliably.

The window builds its controls through AddDropDownControl and AddNumericControl. Each call passes isRequired by name, the drop-down calls also pass isPrimaryFocusControl by name, and an alignment follows positionally. Both storages, the complect and the quantity unit all claim isPrimaryFocusControl: true, which cannot all be true. Required-ness is also set by hand here: the complect and quantity are true, the storages and unit are false. The other trade documents build their controls from the field definition and a filter, plus at most a named alignment. I want this window to match them, so I pass only horizontalAlignment by name and let the defaults apply. Whether the field definitions still mark the complect and quantity as required needs a check, because validation must not quietly drop those two fields.

The default-storage block only runs when _viewMode is not WindowViewMode.FindReferred. That mode has nothing to do with whether storages should be overwritten. The case that matters is a copy: a copied document arrives with its storages already filled, and the block probably writes the default storage over them. Testing for WindowViewMode.Copy states the intent directly. New documents still get the default when one is configured. Copies keep what they brought. The existing IsNullOrWhiteSpace guard on defaultStorageCode stays, so an empty parameter still changes nothing.

SetControlsReadonly calls the base method and then returns early for WindowViewMode.DeleteMark. The mode where the window should keep the base class's read-only state untouched is delete. The purchase-order window makes the same early return on WindowViewMode.Delete. I switch the check and the comment to Delete. The draft/deleted locking below it then applies to every other mode, and delete mode skips it.

The quantity conversion is the most delicate part. Today GetQntUnit returns a QntUnitCacheRow. The code then searches mt.QntUnits for an entry whose QntUnit equals that row's Code, and takes its Coef, falling back to 1. That walks the material's unit list again for data the lookup has already resolved. If GetQntUnit returns the material's own unit row, of type MaterialCacheRow.QntUnitRow, it already carries the coefficient, so the multiplier becomes unitRow?.Coef ?? 1. The fallback is unchanged: a unit with no coefficient row counts as 1, so 5 pieces stay 5. When mt is null the whole block is still skipped. The third argument stays false, as it is today. I should confirm that Coef on that row type means the same factor toward the base unit, so converted amounts don't shift.

The neighbouring windows move the same way. Cache GetItem calls lose their named arguments, grid column helpers drop read-only and button flags in favour of setting properties afterwards, and modes such as OpenWithLock and CreateBasedOn give way to Copy, Delete and ViewMode. I keep this file consistent with that and don't add new helper overloads. The other callers of these helpers probably need the same treatment, and a search for the old argument names and mode values should catch any left over.

Tests should cover four things. A copied decomplectation keeps its expense and income storages, and a new one picks up the configured default storage. In delete mode, no locks are applied beyond the base state. A quantity entered in a unit with a coefficient, such as boxes of ten, converts to the matching base-unit amount. A unit without a coefficient row leaves the quantity unchanged.